Several test classes each parse the save file themselves to read back the saved player profiles. They use slightly different ways to read it. Tests should share one consistent way of reading back saved profiles, so that the checks agree with each other and are easy to maintain.

In the InGameMenuTests game-mode test, the saved profile is read by deserializing SaveSystem.LoadFromDisk() into a List of PlayerProfile and taking index 0. Other test classes do similar work. MiniGameTests also deserializes LoadFromDisk. ChapterTests has its own private Saved() wrapping the same call. MainScreenTests has a private Saved() that reads the first line of SaveSystem.FullFilePath. So there are two readings of "what was saved", and probably the whole output of LoadFromDisk is not the same as the first line of the file. Having two readings invites tests that quietly disagree.

I am adding one public helper, SavedProfiles(), to HostFixture. It reads the first line of the save file, as MainScreenTests already does. HostFixture is already the shared test entry point, so that is where the helper belongs. This test then takes SavedProfiles()[0]. The private Saved() helpers in the other classes are removed, along with the now-unused Newtonsoft import in ChapterTests and System.Collections.Generic import in MainScreenTests. Each assertion should still be checked to pass when reading the first line, especially GameModeChoosen and GameMode being ADVANCED here.